When the printer closes the connection, a receive call that was given no timeout never returns. It keeps reading zero bytes forever and hangs the caller. A closed peer should end the receive right away with a clear "Connection closed." error, so that printing code fails instead of freezing.

Today SocketHelper.Receive loops on socket.Receive. The comment there says a read of 0 bytes, which means the peer closed, simply repeats until the timeout runs out. A timeout of 0 appears to mean no timeout, so in that case a closed connection spins without end. I want a zero-byte read to throw an exception with the message "Connection closed." and keep the nonzero path as it is. I prefer this to waiting out the timeout, because 0 bytes on a stream socket is final and nothing more can arrive. The thrown exception is not a SocketException, so the catch for SocketException should let it pass. It is still worth checking that callers handle a general Exception. The outdated comment needs updating too.

The test should reproduce the hang. I start a loopback listener, connect a client, accept the connection and close it on the server side at once. Then I run Receive with a timeout of 0 on a background task. The test asserts that the task finishes within ten seconds and that its inner exception message is "Connection closed.". Running it as a task with a bounded wait keeps a regression from hanging the test suite.